When the project hot keys dialog is opened from the workspace host's menu and confirmed with OK, nothing happens. A hot key chosen for a soft key or button is never stored in the project, so it is lost on save and is missing when the dialog is opened again. The host should write the edited hot keys into the project's objects: the object's own key and the key of each of its events. It should mark the project as modified so that saving keeps the keys. Cancelling the dialog should change nothing.

Today OnFinishedEditProjectHotkeys only calls Record and returns, like most of the callback stubs in this class. The dialog finishes with an XML result string and a project guid, but the host throws them away. No object in the pool is touched and the project is never flagged as modified, so a save has nothing new to write. That is the whole bug: the dialog does its part and the host drops the result.

I will parse sXMLResult with XmlDocument and walk RootNode/object. Each element carries an ObjectPtr attribute that I turn back into a native INativeBaseObject pointer, so the method has to be unsafe. When the element has a KeyCode, I set the object's "HotKey" property. For each Events/Event child, I look through the object's children for the one whose GetName matches EventName and set its "KeyCode". These are the native values the dialog reads back, so writing them at the native level keeps the dialog and the pool in step. I could go through the managed ObjectPoolItem wrappers instead, but the result already hands me native pointers, and the wrappers probably read from the native side anyway. That is worth checking if the test fails. Last, I set Modified on the project's object pool through GetObjectPoolMgr().GetProjectObjectPool(guidProject).

For edge cases, a null or empty result means the user cancelled, so I return early before parsing. An object element without KeyCode leaves HotKey alone. An event name that matches no child does nothing. Malformed pointers or numbers would throw, and I accept that because the dialog produces this XML. The test should create a soft key and add a row for it with key code 112 in the dialog's grid. It should click OK through the "Hotkeys" menu item, then assert HotKey is 112. It should then save the workspace, reopen it in a fresh MainWindow, and assert the value survived.